The lecture contest message classes, such as SubmitLectureContestMsgRequest and its siblings for browsing records, comment info, paged comment lists and contest results, are declared at global scope. They sit outside any namespace, unlike the rest of the protocol messages. This clutters the global namespace and risks name clashes. They should live in a proper protocol namespace so callers reference them consistently.

Right now SubmitLectureContestMsgRequest is a top-level class with no enclosing namespace. It is tagged with MessageClass(FrontPageTagId.SubmitLectureContestMsgRequest), derives from ClientRequestMessage, exposes EntryId and Content as MessageMember properties, and hides the static Convert with new so it returns its own type. The file already imports Alsaren.vCloud.Protocol and Alsaren.vCloud.Protocol.Messages. It looks like the class was written without a namespace block. The same goes for the other lecture contest messages. I'll wrap each one in Alsaren.vCloud.Protocol.Messages.Server.LectureContest and leave attributes, tag ids, property names, types and Convert bodies alone, so the wire layout should stay the same.

This needs doing across the whole group together, so they share one namespace and can keep referring to each other unqualified. The risky part is call sites: any handler or client code that named these types from global scope will probably need a using for the new namespace. I still need to look at those callers. Registration is by MessageClass tag rather than by type name, so lookup probably isn't affected, but that is worth confirming. A test should check that a SubmitLectureContestMsgRequest built with EntryId and Content round-trips through Convert with both values intact.